The "amounts per account" checkbox in this form shows "Saisie des montants par compte (onglet cpte_CN)". That label exposes an internal tab/sheet name that means nothing to users and makes the control look technical. The label should read simply "Saisie des montants par compte", with the control sized to match.

In the designer setup, chkMontantParCpte is an AutoSize checkbox at (15, 182) with TabIndex 10. Its Text carries a parenthetical "(onglet cpte_CN)", which is an implementation detail rather than something a user needs. Its stored Size is 290 by 17 to fit that longer string. The fix is purely cosmetic: shorten the Text to "Saisie des montants par compte" and bring the designer Size down to 180 by 17. AutoSize is on, so the runtime width follows the text anyway. Still, keeping the stored size consistent avoids a stale value in the designer file and avoids a designer rewrite the next time the form is opened.

I am keeping Name, Location, TabIndex and behaviour unchanged, so any code reading the checkbox's state is unaffected. It is probably worth a glance at whether the "cpte_CN" hint appears elsewhere, such as tooltips or documentation. There is nothing meaningful to unit-test. A quick visual check that the label does not clip and the layout near btValider is unchanged is enough.